In the buy-stamina panel controller, three separate places name their instantiated flying object `temp`: the stamina icon that flies to the top counter after a purchase, the copies spawned for a multi-item fly effect, and the loop that dequeues and animates those copies. The generic name says nothing about what the object is. It also makes it easy to mix up which `temp` a destroy callback captures when reading or changing this code. I want these locals to have names that say what they hold, with no change to behaviour, so the fly-and-destroy logic reads clearly.

The purchase path calls Deducting and RefreshRemaneTimes, then instantiates a copy of getStamina.datili under the Canvas and destroys its first child. It moves the copy to the last sibling and hands it to GameUITool.FlyToTarget. The completion lambda plays a sound and destroys the copy. Further down, one method spawns `num` copies of `obj` at startPos and queues them. FlyOneByOne then dequeues each one and tweens it with DOMove, destroying it in OnComplete. All three locals are called `temp`, and two of them are captured by a closure that later destroys them. That is exactly where a vague name hurts: a reader has to trace scope to be sure the right object dies.

This is a pure rename. I'll call the purchase copy `staminaFly`, because it is specifically the stamina icon. I'll call the generic ones `flyer` in both the spawning loop and FlyOneByOne, since the same objects pass through both. I won't rename `flying`, `obj` or the methods. Doing so would widen the change and touch signatures that other callers may depend on. Extracting a shared helper for the two fly paths is also out of scope for a naming cleanup.

The main thing to watch is closure capture. In FlyOneByOne the variable is declared inside the while body, so each iteration's lambda captures its own instance. Keeping the declaration in the same place preserves that. Every use in a block must be renamed, including inside the lambdas, or the build breaks. Nothing outside these blocks refers to these locals, so nothing else needs to change. For a check, it's enough that it compiles and that buying stamina still shows one icon flying and disappearing. The multi-item effect should still destroy every copy after its flight.